In the playtesting login window's error handler, the upper-cased error code is stored in a variable called `message`, which reads as if it held user-facing text. Rename it so the code says what it holds, with no change in behaviour. This keeps later edits to the error-text logic from misusing it.

In PlaytestingLoginWindow's failure path, I upper-case `code` with ToUpperInvariant and store it as `message`. I then search it with ordinal Contains for NETWORK, HTTP and TIMEOUT to set `networkFailure`, and for SESSION or AUTH to choose between T("error.session") and T("login.unexpected"). The name `message` is misleading. There is a real message nearby, `text`, which is the localized string. The comment right after says known codes replace the category text, so anyone editing there could easily take `message` for display text or compare it against something that is not a code. I'll rename it to `upperCode`, which states both where it comes from and that it has been normalized.

This is a pure rename. ToUpperInvariant, the ordinal comparisons, the substring checks and how `text` is chosen all stay the same. The variable appears to be used only in this block, but I should check the known-code handling further down for any later use of `message` and rename that too, or the build will break. No behaviour changes, so no new test is needed. Any existing tests that map codes to category text should still pass.